The top arena setup screen looks up its lineup size limit from the player's score alone, but the score-ratio lookup insists on a rank too, so that call no longer builds. Score-only lookups should work again. Code that distinguishes the two arena reward types (tier and rank) also needs a shared named value for the rank type.

Right now `GetRankRatioDefByScoreAndRank` takes both a score and a rank. It walks `rankScoreList` and returns a `TopArenaScoreRatioDefinition`. The module code that reads `teamNum` for the first-challenge lineup limit passes only the score, so it fails to build. That caller also still names the old ratio type, which I am updating to `TopArenaScoreRatioDefinition`. Adding an overload would duplicate the loop. Making `rank` optional with a default of 0 keeps one method and fixes every score-only caller. I still need to check how a rank of 0 behaves against the rankMin/rankMax bounds. Entries with both bounds at 0 match any rank, but a ranged entry probably should not match rank 0.

Separately, reward handling uses type 1 for tier rewards and 2 for rank rewards. I am adding a public constant for the rank type so callers stop using a bare 2. A test should check that a score-only call returns the entry whose rank bounds are both 0.